The event-remove accessors in the FenviZa COM event providers name the pre-removal helper count `tempCount`. That prefix says nothing about what the value is and makes the "last helper" check harder to read, especially beside comments that explain why the count is taken before removal. I want the local to carry a plain, descriptive name, with the explanatory comments kept in step, consistently across every provider. Behaviour must stay exactly the same: same matching, same Unadvise, and same release of the connection point on the last removal.

In each remove accessor the code reads `m_aEventSinkHelpers.Count` into a local before the loop. It uses that local as the loop bound. It also uses it in the `<= 1` check that decides whether to call `Marshal.ReleaseComObject` on `m_ConnectionPoint` and null it. Because the value is captured before `RemoveAt`, a value of 1 means this removal empties the list. That detail is what the surrounding comments explain. The name `tempCount` adds noise, since every local here is temporary. Renaming it to `count` reads better and matches the names I'm using elsewhere, such as `connectionPoint` and `guid` in another provider's Init.

This is a pure rename. I rename only the local and the comments that mention it, for example the "point because count is 2" example in the Preferences remover. I don't restructure the loop. The loop bound stays the pre-removal count even though the code breaks out after the first match. Changing that, or switching to a live `Count`, would change when the release happens, and that is out of scope. `tempSinkHelper` keeps its name here. It could be renamed too, but I'm keeping this step narrow. The same rename has to go into each provider class: the Myriad, Scoop, AutoTrack and Nexus preferences and permissions sinks, and probably others. Any comment still saying `tempCount` would be stale, so I should search for leftovers.

No test should need to change. If I add one, it should pin the behaviour down. Adding one handler twice and removing it twice should keep the connection point after the first removal and release it after the second. A later add should then go through Init again.